In the form for adding a case, searching for an insured by surname does not work for every surname. When the surname starts with a letter that the search also reads as a prefix (for example "Петров"), the insured is apparently not found, and the case's policy stays empty. Surnames such as "Сидоров" are found without trouble. A surname should find its insured whatever letter it starts with, so the policy is filled in as usual. Otherwise clerks cannot register cases for a whole group of patients by name.

The existing tests build their data with NewRecord. That helper stores an LPU, an insurer with code "77", a contract link, and an insured "Сидоров Иван" born 1 May 1980 who holds policy 7700. After that it stores a schet and a record of the given status. The insured's surname is fixed, so every search test runs against "Сидоров". That name probably starts with a letter the search does not treat specially, which is why this case has never been covered. My guess is that the search in Cases.CaseAddForm looks at the first letter of the input and, when it matches one of its search prefixes, treats the text as some other kind of query instead of as a surname. I still need to read that code to confirm the exact rule before I change it.

The fix belongs in the search code, not in the test data. A prefix should only win when the rest of the input really fits that kind of query. Otherwise, or when the prefixed search finds nothing, the text should be searched as a surname. Prefixed searches that work today must keep working. I also need to think about input that is only the prefix letter, and about case differences in the letter.

For the test, I give NewRecord an optional surname parameter that defaults to "Сидоров". The existing callers and their assertions then stay the same. The new test starts the modules and opens the form on a status-1 record with no policy or case and the surname "Петров". It searches "Петров" and checks that the form's Policy reference now points to the policy numbered "7700". That shows the insured was found through the surname even though its first letter collides with a prefix.